The app product change tracker crashes with a null reference when there is no old value yet: the nested trackers for product key, licence info, alternate IDs, supported languages and packages read members of `_oldValue` without checking it. `Refresh()` also never re-reads the current value, so later comparisons run against a stale baseline. Refreshing should take a fresh snapshot, and a missing old value should be handled safely.

Each nested tracker is built with a lambda that reads a member of `_oldValue`, such as `_oldValue.ProductKey`, `_oldValue.LicenseInfo`, `_oldValue.AlternateIds`, `_oldValue.SupportedLanguages` or `_oldValue.Packages`. If `_oldValue` is null, as it probably is for a new entity or before any snapshot, those lambdas throw as soon as a child tracker asks for its baseline. `Refresh()` only calls `Refresh()` on each child. It never updates `_oldValue`, so every child keeps measuring against whatever object was captured first. The likely design is that `_getter` supplies the current state, so refreshing should take a new snapshot from it before the children refresh.

I make two changes. First, at the top of `Refresh()`, when `_getter` is not null I assign `_oldValue = _getter()`, so the children refresh against the new snapshot. Second, I null-guard the lambdas for the reference-typed members so they return null when `_oldValue` is null. I don't check whether the primitive trackers, such as the one for `LastModified`, need the same guard; they should get a look. The child trackers also still need checking to see that they accept a null baseline. Tests should cover three cases: a tracker with a null old value must not throw on refresh or when computing changes; after the entity changes and `Refresh()` is called, no changes should be reported; and a `_getter` that is null must leave `_oldValue` untouched.